Several data-layer methods pass SQL parameters whose names end in a stray space, for example "@companynamespouse ". The name then does not match the parameter the SQL refers to, and the spouse's company name is probably not saved correctly. These names should match exactly.

In this method the command gets its parameters from CommonFunc.AddIntParameter, AddCharParameter and AddDateParameter. Every name is clean except "@companynamespouse ", which has a trailing space. The SQL text probably refers to @companynamespouse with no space. Depending on how the provider matches names, that parameter is either unbound or rejected, so the spouse company name for shares issued three months before does not arrive as intended. The simplest fix is to remove the space from the literal. I could trim names inside CommonFunc instead, but that would quietly hide typos everywhere. Fixing the literals keeps the helper unchanged and makes the names say exactly what the SQL expects.

The same copied typo appears in sibling classes: the SCI investments variants, the interest-paid tax deduction, the other shares-issued classes, and "@s825cAfterDedSelf " / "@s825cAfterDedSpouse " in the PAYE BIK pensions code. Those need the same correction, and a comment that describes the trailing space goes stale once it is gone. A test should save a record with a distinct spouse company name, read it back, and confirm the value persisted.